When an employee closes their attendance with face recognition and sending it to the server fails, the screen always shows the "could not send attendance" message on a white background. If the close was in fact recorded locally, the user should see the normal closed state instead: the close message, the close time, and the red background. Also, when the face-based close fails, the attendance is currently lost. It should be kept so it can be resent later.

In the first block, after `_timer.Start()`, the code always sets `OpenClose.Text` to `CouldnotSendAttendence`, a white `MainBorder` background, and a shifted margin. It never checks `finalCreat`, so a close that did succeed still shows as a failure. I plan to branch on `finalCreat`. When it is true, I show `AttendanceClose`, put `attendance.DateTo` formatted "yyyy-MM-dd HH:mm" into `Time.Content`, and use a red background. Otherwise I keep the existing failure display. This probably matches how a normal close is shown elsewhere, so it is better to mirror that than to invent a new state. `attendance.DateTo` must be set at that point, and I still need to check that.

In `OpenCloseWithFace`, the failure branch logs the error and sends `TimeControlInvalid`, but it drops `attendanceTuple`. I will add it to `AttendanceToSendCache.Instance.Cache` so a later retry can pick it up. That assumes the cache has a consumer that resends, which I should confirm. Tests should check two things: a failed face close leaves the tuple in the cache, and the UI shows the close state only when `finalCreat` is true.